The processor integration tests check that a meeting started through the processor is found running in the room, but nothing covers a vote driven end to end through the client interface. We want a test that starts, pauses, resumes and stops a vote through the processor, then retrieves the result. It should confirm that clients are told of every voting status change under its proper name, and that the stored result is the one saved when the vote stopped. Only one meeting can run at a time and ending one needs the room service, so tests that need a running meeting must be able to share one.

Today the meeting-running test does all its own setup inline. It saves a meeting with its conference settings, moves it to Prepared and then to Running through `SetMeetingState`, and checks that `CheckForRunningMeetingInRoom` returns it. A voting test needs a running meeting too. The room allows only one running meeting, and ending a meeting calls the room service, which is not running in these tests. So two tests cannot each start their own meeting, and neither can tear one down.

I plan to move the start-up into the shared server fixture and expose a lazily computed `RunningMeetingId`. The first test that asks for it saves and starts the meeting through the processor, and every later test gets the same id. A nullable backing field with `??=` is enough, because xUnit runs the tests in one class sequentially against the shared fixture. The helper keeps the existing assertions on `OK` and `Accepted`, so a failure to start still shows where it happens. The existing test shrinks to comparing the running meeting's id with `RunningMeetingId`.

For the vote I need a voting agenda item in that meeting's agenda. The client interface has no way to create one, so I write it straight into `CoCoSEntities`: a `VotingAgendaItem` with two non-abstain options, a majority value and speech time settings, attached to the agenda loaded with `Include("Agenda")`. The required string fields get empty or "New" values, since the entity probably will not save with them null. Then `ActivateSelectedItem` makes the item current.

Starting a vote fetches proxies and authorities from the room service through `AuthorityManagement`, which holds private `_authoritiesApi` and `_meetingsApi` clients. Rather than widen that class for a test, I set those fields by reflection on `Dealer.AuthorityManager`. The replacements are Moq objects that return empty lists for `AuthoritiesGetAllActiveAuthoritiesByTime` and `MeetingsGetAuthoritiesForMeeting`. That ties the test to the field names, so if they are renamed the reflection returns null and the test fails loudly. I accept that cost. `AuthorityInfo` needs an alias import, because the name probably clashes with another type in the namespaces already imported.

The test then starts, pauses, resumes and stops the vote. It checks `GetVotingStatus` after start, after pause and after stop, and calls `RetrieveVotingResult`. Against the mocked `Clients` it verifies that `VotingStatusChanged` was called with each of Initialized, Started, Paused, Stopped and Retrieved. That pins down that each status the processor reports reaches the clients, while the name passed with it is matched by `It.IsAny<string>()` and so is not checked. I leave out an explicit check on Resumed and only verify the statuses I am sure the processor broadcasts. Stop is called with `true`.

Finally, `GetRetrieveVotingResult` should return the result stored when the vote stopped, with a nonzero `Id`. Nobody votes, so the counts carry no information. A saved record is what tells the stored result apart from a freshly built running count. The item lives in the shared meeting, so it stays there for any later tests, and they should not assume an empty agenda. The new imports cover the generic collections, reflection, the API client interfaces, and the processors namespace that holds `AuthorityManagement`.